When a supplier's order line has no pack size in the current lookup, the SQL inside our C# string silently treats it as a pack of 1. That gives wrong case counts for products whose pack size is only recorded in the product cross-reference. Order totals can also outgrow a small integer.

In both embedded SQL blocks, @pack is looked up by supplierid, upc and suppliersku from one source. If nothing matches, it falls straight to SET @pack = 1. Some products are probably only described in ProductXRef, which has a PackageSize column keyed by SupplierId, SupplierSKU and UPC. For those products we currently guess 1 and miscount cases. The fix is to add a second lookup against ProductXRef between the first lookup and the default, in both places the pattern appears. The first source keeps priority, and 1 stays the final fallback. If ProductXRef has duplicate rows for the key, SELECT assignment takes some arbitrary row's value, so that is worth a look. If it also has NULL, we still fall back to 1.

Separately, @newTotalCases is declared SMALLINT and receives the OUTPUT of OrderHeader_UpdateCounts. Large orders could overflow it, so I am widening it to INT. The procedure's parameter type still needs checking for compatibility. Tests should cover three cases: a product found only in ProductXRef gets its package size, a product found in neither gets 1, and a total above the SMALLINT range comes back intact.